The importer in BL_SBSJ drops data in three places. The constructor ignores the start value, so both period bounds end up as the end value. The income-statement child named C102_2 is never picked up as income-statement data. The invoice spreadsheet import never reads the last column of each row. Imported periods, financial statements and invoice records should be complete and correct.

There are three separate slips in this class, and each one loses data without any error. In the BL_SBSJ(ks, js) constructor, _ks is assigned js, so the start bound always equals the end bound and any query built on the period covers a single point. In HJ001, the ZZJEL list holds the CWBBXX child names that are parsed as income-statement data. Every entry has the C prefix except "102_2", so a C102_2 element never matches and is probably skipped or sent down another branch. In the invoice import, the column loop runs col < Cells.MaxColumn. MaxColumn is the zero-based index of the last used column, so the final column is never read into T_ALROLIO_FP.

Each fix is the smallest one that works. I assign ks to _ks, correct the list entry to "C102_2", and make the loop bound inclusive. I leave the rest of the list alone. The comment says a name may appear in more than one list, so the later lists still need a look for the same kind of typo. Tests should check that the constructor keeps ks and js separate, that C102_2 is read as income data, and that a value in the last spreadsheet column reaches the invoice entity.